Wishing for players has two rough edges. If a user taps the heart on one player and then quickly on another before the first reply arrives, only one wish reliably lands. Each player row should end up with its own correct count and heart state. Also, when the app starts with no server reachable and the user skips registration, the team row should still show "0 Wish", not an empty or stale count.

The existing wish test toggles the heart on PlayerRow#1 twice, with a wait between taps, so it never checks what happens when two different rows are wished before a reply comes back. I suspect the in-flight wish handling is shared, perhaps a single pending flag or callback, so a second tap on PlayerRow#4 is dropped or its reply lands on the wrong row. I still need to check the wish request path in the app. In the test I send PlayerRow#1 and PlayerRow#4 back to back with no wait, then tap PlayerRow#1 again to undo it. The test then asserts that a row still shows "1 Wish" with HrtOn, and that Liam Brooks, the Bowling Allrounder, shows "1 Wish" with HrtOn. The point is that the first row's second toggle and the other row's single toggle both stick.

For the offline case I extend the no-internet test with a fresh AppSession whose Server is disposed before anything runs. It skips registration, dismisses the connection popup with OkBtn and opens the team tab through HomeTab#1. The assertion pins TeamRow's wishCountText to "0 Wish". The count label probably depends on a team response that never arrives, and without one it should fall back to zero rather than a blank or leftover label. That likely means defaulting the count where the team row is filled. I use a separate session so the first session's state cannot mask the cold-start path.